When a dummy player's melds fill a fourth row on the table (the tenth meld onward), the rows drift upward further with every meld added after that. The rows should lift once to make room for the fourth row and then stay level, however many more melds are added.

Right now `resetCardListDisplay` runs on every add once `amountCardList >= 9`. It adds `(i/GERD_CARD_LIST_CAPACITY)*20f` to each group's current `localPosition.y`, so each call stacks another shift onto the last. The comment already admits that repeated calls accumulate. With twelve melds, rows 1 to 3 are lifted three times instead of once.

I could track whether the lift has already been applied, or undo the previous shift first. It is simpler and sturdier to compute the target y from scratch each time: `START_POSITION_Y - row*GAP_HEIGHT + gapY`. That makes the call idempotent, and x and z stay as they are. Row 0 gets no lift. This formula has to match the place `addCardList` gives each group, so I still need to check that `addCardList` lays rows out from `START_POSITION_Y` stepping down by `GAP_HEIGHT`. Groups before index 9 are touched by the reset too.

A test should add twelve melds and assert every child's y. Per the test's comment, rows start at 115 − 58r and are lifted 20r, giving 115 − 38r (probably three groups per row). It should check that y after the last add, not after the first reset.